The serializer breaks on several ordinary inputs. A null DataDictionaryVersion throws instead of being skipped the way an empty one is. Writing a string field that is null or shorter than its declared length throws instead of producing a padded fixed-width field. Enum elements inside arrays are silently dropped when sending to the device. When reading, the offset after a string field can land in the wrong place, so later fields come out corrupted. Serializing and deserializing should handle all of these and keep the byte layout correct.

Four separate faults share one theme: the wire layout stops matching the declared field sizes. First, the header code tests DataDictionaryVersion only against String.Empty. A null version gets past that test and fails on Replace. The check just above already skips null, so I will make this one skip null or empty the same way. Second, when writing a string, the loop runs to stringLength and indexes the string directly. A short string throws an index error, and a null one fails on the cast value. I will treat null as empty and pad each position past the end with a NUL char. That keeps the field exactly stringLength*2 bytes and avoids rejecting the input. Truncation of longer strings still happens because the loop only runs to stringLength.

Third, enum elements inside an array are skipped on write. The bytes are never written and index never moves, so every field after that array shifts. I will convert each element to its underlying type with Enum.GetUnderlyingType and pass it through HandleValueToDevice. It then goes through the same path as any other value type, and the width follows the enum's real underlying type instead of an assumed one.

Fourth, on read the offset after a string is wrong. The read probably stops early at stringIndex. When remainingLength is positive, the old code skips only remainingLength and ignores the unread rest of the declared string. Otherwise it skips based on maxLength rather than stringLength. Both branches should skip the rest of the declared string, stringLength minus stringIndex, and the first branch should also add remainingLength. I still need to confirm what remainingLength counts in that method.

Tests should cover:
- a null version
- round-tripping a short string, an empty string and a null string
- an array of enums
- a string followed by another field, checking that the following field reads back correctly